The EarSide enum has several names for the same side or state, such as L alongside Left, and NA, NotSet and NoEars alongside None. The connection code mixes them, which makes side checks hard to read and easy to get wrong. Each side should have exactly one name.

In this state, the RemoveFromFittingRequested handler reads an EarSide from the parameters and ignores it if it equals default(EarSide). Otherwise it compares against EarSide.L to choose between the "LeftProduct"/"LeftDeviceInformation" keys and the right-side keys. Any non-default value other than the left one falls through to the right keys. Elsewhere the codebase already uses EarSide.Left, so L is probably just an alias, and I want to retire it. Renaming the comparison to EarSide.Left should leave behaviour the same, as long as the two names really share a value. I will confirm that before retiring L.

The same clean-up runs through other states and view models. There NA, NotSet and NoEars become None, and Unspecified and BiLateral collapse into one both-sides value. Every remaining use of the old names needs replacing, including in files I have not opened yet.

A test should check that a Left request clears the left keys and a Right request clears the right keys. A default value should leave the parameters untouched.